The Paintball component has small bits of clutter: a temporary vector built only to be assigned to the renderer's scale during stretching, and a local alias of the collider, plus a stray whitespace line, used only in one hit log message. The wanted outcome is tidier code with exactly the same behaviour, scale values and log output.

While the paintball's rigidbody speed exceeds 3, the update code points the renderer forward along the velocity. It then builds `curScale` as a vector of (1, 1, speed times `stretchScale`) and assigns it to the renderer's local scale on the next line. In the online hit branch of the collision handler, `hitInfo` is set to `collision.collider` and used only once, to read the game object's name for the "Hit player" log line. A blank line full of trailing spaces also follows that assignment. None of this is wrong, it is just noise. I'll write the new Vector3 directly into `localScale`, drop `hitInfo` and the blank line, and read `collision.collider.gameObject.name` inline in the log string.

I'm not pulling the collider into a shared variable for the whole collision block. It is only needed here, and inlining keeps the change local. The RTT halving, the `ProcessHit` call and its arguments, and the rest of the log text stay exactly as they are. Nothing else depends on these locals. There is no new behaviour to test, so a quick playtest is enough: the stretch should look the same and the hit log should still print the hitbox name.